The grid gizmo drawing code in our placeable components (VatTrangTri, SmallHouse, ProhibitedZone) names each line's endpoints differently: startPos/endPos, a/b, startPoint/endPoint. The same logic reads as different code. Use one shared naming so the copies are easy to compare and maintain.

In VatTrangTri's gizmo drawing, each grid line is built the same way. One loop runs x from 0 to sizeX inclusive, and another runs z from 0 to sizeZ inclusive. Each gets two local points from NodeToLocalPos, converts them with transform.TransformPoint because Gizmos draw in world space, and passes them to Gizmos.DrawLine. The behaviour is fine, but here the points are called startPos and endPos. SmallHouse calls the same points a and b, and ProhibitedZone calls them startPoint and endPoint. Anyone comparing the three copies has to work out that they match.

I am settling on start and end everywhere. They are short and say what the points are. This is a pure rename, with no change to loop bounds, calls or types. In VatTrangTri the z loop declares its locals as Vector2 while the x loop uses Vector3. I am leaving that as it is so this stays a rename, but it probably deserves a separate look. Since nothing changes in behaviour, the check is that the project still compiles and that each component's gizmo grid looks the same in the editor.